Every frame, each listened request key has its whole shared log read and JSON-parsed again, even when nothing has been sent since the last frame. Logs only grow, so this is repeated work that keeps rising over a session. Polling should skip a key whose log has not changed, while newly sent requests still arrive exactly once, and a reset should start fresh.

Right now the frame poll calls Log(pair.Key) for every queue. That fetches the request log from the VariableDatabase and deserializes it into a list of id/value pairs. Only then does Seen filter out entries it has already taken. So an unchanged log is parsed in full every frame just to find nothing new. The cheapest signal available is the raw string itself. I'll keep the last text read for each key in a dictionary. If the current value equals it, I skip the key before parsing. Otherwise I store it and parse it. To do that, I split the fetching out of the helper, leaving a Parse(text) that only deserializes. The send path then fetches the value itself and calls Parse.

Seen stays as the guard against taking an entry twice. The cache only avoids work; it does not decide which entries are new. A null or empty value works too: it is cached like any other string and parses to an empty list. The text is recorded before parsing, so a malformed log is not retried until it changes. Re-parsing the same bad string would fail the same way anyway. Reset must also clear the cache, or a fresh session could skip a log that happens to be unchanged. The test should pin down the result: after a frame that yields nothing, a new send followed by a frame still delivers exactly that one value.